The JavaScript bridge handler that takes plugin calls through `exec` and through `prompt` messages that start with "gap:" keeps its four values under misleading names. The service name is called `_params`, the action is called `pluginServiceName`, the callback id is called `action`, and the argument string is called `parameter`. This makes the Storage rewrites, the `PluginFactory`/`Init`/`Async` calls and the log lines hard to read and easy to get wrong. The values should be named for what they hold: service, action, callback id and arguments. The names should match across the bridge handlers. Runtime behaviour and log output must not change.

Right now the handler reads four values in the `exec` case. `arguments[0]` goes into `_params`, `arguments[1]` into `pluginServiceName`, `arguments[2]` into `action` and `arguments[3]` into `parameter`. The `prompt` path accepts a string that starts with "gap:" and not with "gap_poll:". It parses the JSON after the first colon, and when the array has exactly 3 items it fills the same variables from items 0, 1 and 2. The argument string comes from `arguments[0]`. From how the values are used later, their meaning is plain. `_params` is tested against "Storage" and passed to `PluginFactory.Create`, so it is the service. `pluginServiceName` is tested against "openDatabase" and "executeSql" and passed to `Async`, so it is the action. `action` is passed as the first argument to `plugin.Init`, so it is the callback id. `parameter` is the argument array that gets rewritten with `_bookid`.

So the trouble is naming, not logic. Every reader has to work out that "action" is not the action. The same confusion shows up in the other bridge handlers, which use names like `callback`, `param`, `rawargs`, `session` and `cbID` for roles that don't match. I want one vocabulary everywhere: service, action, callbackId, args. I'm applying it here at the same time as in those handlers.

I'm doing a pure rename and not reordering anything. Each value goes to the same place it goes today: the same position in `Init(...)`, the same argument to `Async`, the same slot in each log format string. The `exec` and `prompt` code already reads the right indices. Only the labels are wrong, so moving values between indices would change behaviour that callers depend on. That also means the log text in "_plugin.txt" stays byte-for-byte the same. The service comes first, then "::", then action, callback id and args, and the four "*-*" error formats keep their {0}, {1}, {2} order.

There is one collision to deal with. The `prompt` branch declares a local `LitJson.JsonData args` for the parsed array. Once the outer string is called `args`, that local would shadow it. In C# that is a compile error, because a nested scope can't reuse a name from an enclosing local scope. I'll name the parsed value `json`, which also matches the Remote handler. The `Count == 3` check and the index reads stay the same, just under the new name.

The Storage rewrites need the most care, since they both test and change the values. `openDatabase` on service "Storage" becomes `openBookDatabase`, and `_bookid` is added as a last array element when the args string is longer than 1. `executeSql`/`executeSqlExt` on "Storage" gets `_bookid` put in as the first array element. After the rename these must still test the action against the method names and the service against "Storage", and they must assign the new action name back to the action variable. Mixing up the two here would break book database isolation without any error.

For tests, I'd pin down the observable contract. For an `exec` call with (service, action, callbackId, args), `PluginFactory.Create` gets the service. `Init` gets callbackId, action and the args string, in that order. `Async` is asked about the action. The same holds for a "gap:" `prompt` with a three-item array. A `prompt` with "gap_poll:" or an array of another length must dispatch nothing. A Storage `openDatabase` call should reach the plugin as `openBookDatabase` with the book id at the end of the array. An `executeSql` call should get it at the front. The "_plugin.txt" line for a given call should match what the handler logged before.